The screen-size getters on GlobalVars go by the opaque names auu() and auv(). They are called all over the UI code, including the alert bar animation, corner button placement, scroller bounds and letterbox scaling, and a reader cannot tell which one is width and which is height. That makes layout maths easy to get backwards and slow to review. I want these accessors to have descriptive names, with every caller updated, and no change at all in on-screen behaviour.

In AlertAni, the bar reset in the timer branch and the setup routine both move the two alert bars horizontally with aopq(-GlobalVars.auu() / 2). Setup also places them vertically with aopr(±GlobalVars.auv() / 2 ∓ _BAR_HEIGHT / 2). The comments around these calls, such as "a screen height of 720 gives Y of 327", are the only sign that auu is the width and auv is the height. Other files repeat the same pattern: VerticalScrollerBase constructor arguments, the bottom-left button offset of 37, the carnival laser start position, and the _scale/_offsetX computation. I am renaming the two accessors to GetScreenWidth and GetScreenHeight. I considered adding explanatory comments at each call site instead, but that spreads the explanation across many files and still leaves the next caller guessing.

This is purely a rename, so every expression must keep its arithmetic exactly as it is: the same signs, the same halving, the same _BAR_HEIGHT offsets. The early return after a bar reset must also stay where it is. The GlobalVars definitions need the new names, and every remaining caller of auu and auv has to move across, including files I have not opened yet. A full build is the real check that none are left. While I am in those files, the scroller's arwf, arwe and arwg probably deserve clearer names too. A test should pin down that the alert bar positions for a given screen size, for example Y of ±327 at height 720, stay unchanged.